The file readers and writers need more from the drawing model than it offers, so reading a DXF or DWG file into it is not yet possible. The model has to answer the questions a reader asks and hold what a file carries: paper space and layouts, root dictionaries, table and multiline styles, images, preview, save count, and lookups of records by name. A further problem is that an object added mid-read without a handle takes the current seed, which can collide with a handle the file assigns later. After reading, the model should be consistent and ready to show.

Today `AssignHandle` in `DxfModel` does everything eagerly. An object with handle 0 takes `header_.HandleSeed`. One with a handle pushes the seed past itself when needed. Either way it goes into `handledObjects_`, and `Model` is set last. That works while building a drawing in code. During a read, though, the seed is only known once the header has been read, and the file's own handles arrive in any order. An object that the reader creates without a handle, such as a default record or a helper object, would take a seed value that a later object from the file may also carry. The collection listeners call `OnHandledObjectAdded` the moment anything is added, so this happens in the middle of reading.

My fix is a resolve phase. `BeginResolve` and `EndResolve` keep a depth counter, so nested reads only finish once. While the depth is above zero, `AssignHandle` sets `Model` and parks handle-0 objects in a list instead of numbering them. I set `Model` first, so that a parked object still knows its model. At `EndResolve` I first raise the seed past any parked object whose handle the reader filled in after adding it. Only then do I call `AssignHandle` again for each one. By then the depth is 0, so objects that still lack a handle get fresh handles above everything already known, and all of them are registered. I considered reserving a large handle range up front instead, but that would leave large gaps in the file's handle space and still guesses at the maximum. Deferring needs no guess.

The rest is the surface the readers and writers call, and I keep it close to the fields the model already has. Record lookups other than views go through one generic `GetRecord` over `TableRecordCollection<T>`, and `GetBlockWithName` searches named blocks, then anonymous ones. `UpdateTableReferences` re-points the cached defaults, meaning the ByBlock, ByLayer and Continuous line types, layer "0", and the Standard text and dimension styles, at the records that were read, and creates any that are missing. `UpdateObjectReferences` fills only the header's current records that are still null. `ActivateLayouts` finds the layout owned by the model space block. It then picks that layout when `ShowModelSpace` is set, and otherwise the paper space layout, falling back to the model layout. `DstyleAppId` adds the "ACAD" app id only when it is absent.

Block insertion needs care about duplicates. `InitBlockEndEntity` decides between anonymous and named from a leading "*". If another block with the same name exists and replacing is off, it keeps that block, reports a skipped-duplicate warning when it has a message list, and hands back the existing one. Adding the same block instance twice must stay a no-op. `Repair` gives each entity without a layer layer "0" and records a message for each.

New collections also need the same listeners as the existing ones. `viewportEntityHeaders_` and `tableStyles_` use `ListenTo`, and `mlineStyles_` and `images_` subscribe to `Added`, so their members get handles. Multiline styles are found by name ignoring case, which is what `DefaultMLineStyle` relies on. `Tainted` starts true, and a reader should call `SetTainted(false)` afterwards. `DxfHeader` needs `DimensionStyleOverrides` for the dimension line-type setters, and `DxfMessage` needs an optional message text. The reader code that calls these members still needs checking against these names.

Tests should cover the handle logic first. With resolve active, a handle-0 object must stay unnumbered and unregistered until `EndResolve`. After it, that object's handle must be above the largest file handle seen, and nested Begin/End pairs must number only once. Further tests should cover: duplicate block names with and without replacement, `DstyleAppId` being idempotent, `ActivateLayouts` under both `ShowModelSpace` values, and `UpdateTableReferences` recreating missing defaults without duplicating existing ones.